The sublist controls advertise inconsistent designer defaults for DefaultAddMode and DefaultEditMode: this control claims DialogWindow, while a sibling control claims AddOrWindow and Edit. All of them should report the form-based mode, so that Reset and the designer's non-default (bold) marking behave the same everywhere.

Right now this control marks DefaultAddMode with DefaultValue(ListAddMode.DialogWindow) and DefaultEditMode with DefaultValue(ListEditMode.DialogWindow). The sibling control whose properties forward to SublistManager uses AddOrWindow and Edit instead. A DefaultValue attribute sets nothing at runtime. It only tells the designer when to serialize a value, when to show it bold, and what Reset restores. When the attribute disagrees with the real starting value, the designer writes redundant assignments into forms, or Reset quietly switches a control to a different mode. This is the same kind of enum-alignment cleanup going on around it, such as the FilePickerMode member renames and SearchStatePropertyMode.Default.

I am changing both attributes to the Form member rather than changing the runtime initial value, because I only want to fix the metadata, not alter behaviour. I still need to check that the starting value in SublistManager (or wherever this property's backing value comes from) really is Form for both add and edit. Otherwise the mismatch just moves. Existing designer files that assign DialogWindow explicitly should probably still compile if that member remains, but that needs a look. A reflection test should create each sublist control and assert that each property's DefaultValueAttribute equals the property's value on a fresh instance.